The dungeon test suite covers resetting the fortress and tower. It does not cover walking the county map's grid into the cave and back, or climbing the tower's stairs. Nothing checks that entering the cave from the village puts the player on the cave's way-back cell. Nothing checks that stepping off that cell returns the player to the county map on the cave's own cell. Nothing checks that the tower's stairs raise the floor and reload the tower with the player on the starting cell. These routes are easy to break without anyone noticing, so they need end-to-end coverage.

Today the tests in DungeonTests reach the battle UI and the fortress and tower reset through clicks on named buttons. None of them walks the map grid itself. Moving around the grid goes through presses on the map's mask at screen positions, the same way the host's press command does, so I need a small helper. It sends EventSystem.Press to the Mask under "UIRoot/Windows/MainCityUI/ListUI" and then runs a few frames. I also need a way to wait for a map to finish loading. My plan is to wait until CheckMapUI has gone away and PlayerMapMgr's state, county and level, folded into a three-digit number, match the expected map, then settle a few more frames. I would rather build the map number from MapState, MapCounty and MapLevel than check a loaded-scene flag. That way the test states exactly which map it expects, such as 113, 111, 114 or 116.

For the cave test, the route starts on map 113. A press at the top edge and one at the right edge lead to the county map 111. From there, right then up reaches the cave, where CaveUI should show, and its EnterButton loads 114. The key assertions use MapListUI.GetMapID(GetCurPos()). On arrival the player should stand on id 51, the way back. One step down should land on an empty cell with id 0. Stepping back up should load 111 with the player on id 62, the cave's cell, not the map's default entry. That last check pins down that the way back remembers where the player came from.

For the tower test, the player walks past the cave and the fortress on 111 by closing their dialogs with CloseButton, reaches the tower, and enters through HeroTowerUI's EnterButton into 116. From the way back at id 51, the route goes down, right twice, then down, steering round the guard to the stairs. I then wait for Dungeon(Tower).Floor to reach 2, reload 116, and assert that the current cell is id 46 with player_x and player_y both 1. These checks show the floor really went up and the tower was loaded afresh rather than left as it was.

The edge cases are timing ones. Presses go through a frame budget, and the loads use Frames.Until with a cap of 50. Both the cave and the tower depend on fixed screen coordinates (640/700, 1260/360, 640/20) mapping to grid directions. If the layout changes, these will need a look. No other code needs to change. ListUI needs to expose GetMapID, GetCurPos, player_x and player_y to the test, and that is probably already the case.